Diagnostic responses can crash or show wrong values, depending on what the device returns and on the machine's locale. For one response type, a non-numeric reading throws out of ControlResponse instead of reading as 0 the way type 1 does. Numbers coming out of the Lua conversion are formatted in the PC's regional culture, so the en-US parsing that follows can misread them. Readings should be handled the same way on every locale.

In ControlResponse, the branch that fills enumTable builds the display text and then runs Convert.ToDouble(_CurrentValue, culture) with no guard. Any non-numeric value, for example an error string from the ECU, throws and aborts the whole response check. Type 1 already treats a non-numeric value as 0, so I want this branch to match. I'll use double.TryParse with Float plus AllowThousands under the same culture. On failure TryParse sets _value to 0, and the WaardeRust comparison then works on 0, which is the type 1 behaviour. Wrapping Convert.ToDouble in try/catch would also work, but it is noisier.

The Lua conversion method returns dbl.ToString(), which uses the current culture. On a Dutch system 3.5 becomes "3,5", and later en-US parsing reads that as 35. Formatting with the same culture field (en-US) fixes the round trip. The text result still wins when it is non-empty. While I'm in there, I'll dispose the lua instance after reading Eenh, dbl and StrResult; all three are copied into locals, so nothing uses lua afterwards. A test should run under nl-NL, check that a fractional dbl comes back with a dot, and check that a non-numeric _CurrentValue gives 0 without throwing.